Prototype sync has three problems. When a prototype has several live validation logs, reading it back returns an arbitrary one rather than the most recent, so the reported status can be stale. Prototypes with the "converted" validation status are logged with the default status, even though a converted prototype is a validated one whose Bom has been converted. Updating a prototype's machines also fails when an existing Bom component has no routing. The reported status should be the current one, converted prototypes should be logged as validated, and routing-less components should not break updates.

On read, the code takes the first live PrototypeValidationLog for the prototype through FirstOrDefault with no ordering, and the comment admits this. On write, every non-draft sync appends a new log and never edits an older one, so a prototype builds up several logs over time and the unordered read can return any of them. Ordering by Id descending before FirstOrDefault picks the log with the highest Id. That is probably the newest, assuming Id grows with insertion. I prefer Id to a date column because the append-only pattern already ties newer entries to higher Ids.

In the write switch, "validated" maps to Status 3 and anything unmatched leaves Status at its default. "converted" falls into that default, which misreports a prototype that passed validation and then had its Bom converted. The cleanest fix is to add "converted" as a case label that falls through to "validated". Giving it a separate status value would need a new code that other readers probably don't know about. I also need to update the comment, because it currently names converted as one of the statuses left at the default.

When machines are rewritten, each existing BomComponent is marked deleted along with its BomRouting, and the comment admits this throws when the routing is missing. A null check skips the routing in that case while still deleting the component.

Tests should pin three things. With two live logs for one prototype, the read returns the status of the one with the higher Id. A "converted" sync writes Status 3. Rewriting machines where one existing component has no routing completes and marks that component deleted.